SMS messages sent from the notification window (for a repair or from a customer's card) go out with the wrong sender: the message text itself is passed where the sender should be. They should instead come from the sender name kept in the configuration, so customers see the shop's name.

When OK is pressed, NotificationForm puts MessageEdit.Text into _message.usm, builds a PostRequest, calls SetFilterKey with that same text, adds the message and sends it. SetFilterKey is probably what ends up as the SENDER field, so today the sender is whatever the user typed, "Riparazione pronta" for example. The configuration already holds a stored sender code next to the client code and access token, read through PostRequest.LoadStoredCode. So the fix is to pass LoadStoredCode() to SetFilterKey and keep the message body in usm. The empty-text guard and the way the reply is shown stay as they are. I also update the class summary to say the sender comes from the configuration.

If no code is saved, LoadStoredCode probably returns an empty value. That case still needs a look, but I'm not adding handling for it here. The test opens the SMS window from a customer's card, types text and confirms. The send goes to a local server. The test then checks that the body has SENDER equal to the configured code, MESSAGE[0] equal to the typed text, and RECIPIENTS[0] equal to the customer's mobile number.